The startup debug log and a nearby comment call the configuration file "pdv.ini", while the file actually checked and created is "PDV.ini". The log text and comments should use the real file name, so anyone reading logs or code looks for the right file.

At startup the code checks File.Exists on Path.Combine(Application.StartupPath, "PDV.ini"). When that check fails, it logs through Util.Debug that "pdv.ini" was not found and then opens frmParametrosDB. A later comment, next to the line that reads debug mode from app.ini, also contrasts app.ini with "pdv.ini". On Windows the lookup is case-insensitive, so nothing breaks, but the lowercase name in the log and the comment doesn't match what the code looks for. That can mislead someone searching logs or copying the name to a case-sensitive place.

The fix is to write "PDV.ini" in both the Util.Debug message and the comment. I'm not touching the path literal, because it is already correct and changing it would risk the actual lookup. No behaviour changes beyond the log text. A test could at most assert that the logged message names PDV.ini. Other mentions of the name elsewhere in the project probably deserve a quick look.